The twelve lists on the third tab are filled from backing collections whose names have nothing to do with the list they feed. The collection behind the first list is called "eleven", the one behind the second is called "three", and so on. Anyone reading or changing these handlers has to check each mapping by hand, which is slow and invites wiring the wrong data into the wrong list. I'd like each backing collection named after the list it populates, so the pairing is obvious at a glance. What each list shows and how it behaves should stay exactly as it is.

Each of the handlers for the third tab follows one pattern. It clears a collection field, replaces that field with the result of a SystemInfoLists call, assigns it as the ItemsSource of one ThirdTabList control, and makes that control visible. If the list ends up with any items, it then does a follow-up step. The only outlier is PopulatePrefixedList. It takes the result of SystemInfoLists.bz(), appends one extra entry built from StringTable.mn(1410808310) plus the value of GetWindowsServicePack(), and binds the result to ThirdTabListEight. The SystemInfoLists method names (ci, ca, cc and the rest) are unclear, but I'm leaving them alone. This task is about the fields the handlers write to.

The problem is that those fields are named LabelsTwo through LabelsThirteen with no link to the list they back. LabelsEleven feeds ThirdTabListOne, LabelsThree feeds ThirdTabListTwo, LabelsTwo feeds ThirdTabListEight, LabelsSeven feeds ThirdTabListEleven, and so on. Nothing in the names helps. A reader has to trace every handler to know which data goes where, and an edit to the wrong field would quietly fill the wrong list.

I'm going to rename each field after the list it populates: ListOneItems for ThirdTabListOne through ListTwelveItems for ThirdTabListTwelve, with ListEightItems taking the role of LabelsTwo in PopulatePrefixedList. I considered renaming the handlers or the SystemInfoLists methods as well. That would widen the change without fixing the actual confusion, which sits in the field names. The handler names already line up with the list numbers, apart from PopulatePrefixedList, and that one's doc comment explains why it differs. I'm also not going to merge the handlers into one parameterized method, even though their near-identical shape suggests it. That would change structure and risk altering behavior, and the goal here is clarity of naming only.

Inside the handlers, the logic stays as it is. Each one keeps the same order of Clear, reassign, set ItemsSource, make visible and count check, and PopulatePrefixedList keeps appending its single extra entry. So each list should show exactly what it showed before. The one thing I need to be careful about is the mapping itself. Because the old names are scrambled relative to the lists, a careless rename could swap two fields, for example giving list nine's data to list eight. I'll rename each field from the ItemsSource line it currently appears on rather than from its old number.

The field declarations live somewhere other than these handlers, probably near the top of this class or in another part of it, and they need the same renames. I also need to search the whole project for any other reference to the old Labels names: other methods, a reset or clear routine, and any XAML binding that might point at them by name. A missed XAML reference would not show up as a compile error, so that search matters more than the compiler's help.

For verification, the build must succeed with no leftover reference to the old names. Then a check should pin down that clicking each button fills the matching ThirdTabList control with the same items as before. In particular, ThirdTabListEight should still end with the extra entry built from the service pack value, and every list should become visible after its handler runs. A test that compares each list's contents to its SystemInfoLists source would catch any swapped mapping.